Only the A19 stats tests wipe the fake Steam, analytics and mouse state when they finish. Any other test that signs in a Steam user, unlocks achievements, sends analytics or moves the mouse leaks that state into later tests. Every test should start clean.

Right now A19StatsTests overrides Dispose. Before calling base.Dispose it sets SteamManager.Initialized back to false and clears SteamUser.SignedInUser, the SteamUserStats achievements and stats, StoreCount, Analytics.Sent and Input.mousePosition. The shared GameTest teardown already resets the scene, Rewired, FMOD and DOTween, but it never touches these stubs. So only this one class cleans up after itself. A test elsewhere that signs in, stores stats or moves the mouse leaves that state behind, and the next test depends on which tests ran before it.

I will move those resets into the common teardown in GameTest, next to the other engine resets, and delete the override so nothing runs twice. Adding the same override to every class that needs it would be repetitive and easy to forget. In the base class the stubs need fully qualified Steamworks names. A good test signs in a user and unlocks an achievement in one test, then checks in a test from a different class that both are back to their defaults.